When the tool window opens on a session whose last step was the link/detail step, it correctly locks the controls and shows the busy state before resuming. Starting a fresh run with the process button should put the window into exactly the same busy state. Today that busy setup lives only in the resume path, so a new run cannot reuse it and the two paths could drift apart.

Right now the restore code checks whether Session.LastProcess is "LINK" and, if so, inlines a long block before calling GetDetail. The block disables Category, LimitResults, SaveToList, BtnOtherOptions and BtnActions. It shows Progres and hides BtnExportToExcel. It sets Session.IsProcessing and Session.IsStopScroll to true, relabels BtnProses with the translated Stop text and enables it, and turns on timerSaveSetting and timerSaveToDb. The process button's click handler needs the same state before it awaits ScrapeAsync. Copying the block into the handler would give two lists to keep in step, so I'm moving it into one private method that both paths call.

The resume path keeps its order: set up the busy state, then call GetDetail. Nothing in the block changes. A test should check that a fresh run and a resumed "LINK" session leave the same controls disabled or hidden, show Stop on BtnProses, and set IsProcessing. The reset back to ready probably needs a look to make sure it undoes every one of these settings.